The settings object cannot hold a PASS/FAIL result for each fibre of the last test, and stacked multi-unit setups need one slot per channel across all connected units. The window's header labels should also read field names through the settings object's header indexer under the name `headerItems`.

Today clsSettings already sums channels over the connected units in `TotalChannels`. It has a default indexer, `HeaderName`, that reads the names of the active header configuration. It has nowhere to keep a per-fibre outcome. A fixed-size array would go stale as soon as units are added or removed from `DeviceList`. So I want a read-only `fiberStatus` property that checks its length against `TotalChannels` on every read and re-dimensions when they differ. That keeps it sized to the current hardware without callers having to remember to resize it. ReDim without Preserve clears old values, which is what I want when the unit set changes. With zero channels, ReDim to -1 gives an empty array, which is fine.

I am renaming the indexer to `headerItems` so the label code in frmPolarity can call `gSettings.headerItems(x)`. Because it stays the Default property, `gSettings(x)` calls are unaffected. Any call that uses `HeaderName` by name still needs a look. A test should check that `fiberStatus.Length` follows `TotalChannels` after devices change, and that `headerItems` returns the active configuration's names.